The owner node type is written as a bare number in several places: 34078720 in the depend-worker registry and 0x2080000 in bit-mask checks elsewhere. It is hard to see that these are the same type, or to search for them. Every use should read as the named type, and behaviour must stay exactly the same.

Right now the worker factory builds a dictionary keyed by type index and registers DependWorkerOwner under the literal 34078720. The lookup masks the last level's TypeIndex with ObjType.Masks.Type and calls TryGetValue. If nothing matches, it falls back to the shared empty worker. Other code writes the same type as 0x2080000, which is equal to 34078720, so nothing ties the two spellings together. I'll use ObjTypeGroup.Infos.Permission at every site instead of tracking the literals down one by one. The name says Permission while the comments say owner, which is a little confusing. The value must still equal 34078720 exactly. If it differs, owner-type levels would quietly get the empty worker. I'll also drop the pointless default(DependWorker) initialisation, because the out parameter always assigns the variable.

Several other places need the same swap. These are the sibling-path builder, the root type list passed to SelectAllObjects, and the ContainsBitMask owner checks that cut the path to level 5 or map to ResolveOwner. While I'm there I'll rename a few vague locals. A test should check two things. First, an owner-type level, after masking, still resolves to DependWorkerOwner. Second, the sibling path is still added under the same type index.